The serial panels (ComControl and ComControlTransverse) behave badly in two cases. Once SetCmbBaudAndLock has locked the line settings, a connect followed by a disconnect leaves the port box and the Refresh button disabled for good, so the user cannot pick another port. The lock is only meant to keep the serial format fixed. Also, sending on a fresh panel before the first Connect does not show the "Not connected" warning it should. After a disconnect the port and Refresh should be usable again while baud, parity, data bits and stop bits stay locked. A send before any connect should show the "Not connected" warning and return nothing.

Both panels have a ChangeOpenBtn that handles CLOSE. Today it wraps every re-enable in the Locked check, including cmbPort and btnRefresh. SetCmbBaudAndLock sets Locked to true. So after the first disconnect on a locked panel, nothing comes back, not even the port chooser. The lock was only meant for the format, so I'll move cmbPort and btnRefresh out of the Locked branch and re-enable them on every CLOSE. The four format combos stay behind the flag. A separate lock for the port would be simpler to write, but nothing needs one. I also need to fix the doc comments and the comment in SetCmbBaudAndLock, which describe the old behaviour.

The send path in ComControl calls _SerialClient.isConnected while the client is still null, because it is only created on the first open. The throw lands in the catch, so the user sees a connect error and not "Not connected". ComControlTransverse's SendDataByByteCommand does the same with comPort, and its IsOpen getter would also throw on a fresh panel. I'll treat a null client as not connected in all three places. A catch-based fix is possible, but a null check says what is meant and keeps the right message.

The tests should cover both panels. For a locked panel that connects and then disconnects, cmbPort and btnRefresh must be enabled and cmbBaud, cmbCheck, cmbData and cmbStop disabled. For a fresh panel, IsOpen must be false. A Send before any connect must return false with err "revError". Exactly one modal box titled "Warning" must appear, and a timer has to close it so the test does not hang.